When a step size is applied, a frequency that already sits exactly on a step, such as 446.0 at a 0.005 step, gets knocked down by one step. Confirming a typed frequency also notifies listeners twice. Exact multiples should stay unchanged, and each typed entry should produce a single frequency-changed notification.

When the step tags are applied, the code sets the knob's Increment and then rounds the frequency down with frequencySetting - frequencySetting % Increment, all in double. Steps like 0.005 and 0.025 have no exact binary form. So for a value that really is a multiple, such as 446.0, the remainder can come out close to a whole step instead of zero, and the value drops one step. I will do the remainder in decimal instead: cast frequencySetting and Increment to decimal, subtract, and cast back to double. Converting a double like 145.53 or 446.0 to decimal gives the short decimal value, so exact multiples give a zero remainder. Rounding the double result afterwards would also work, but it needs a tolerance chosen per step, which is fragile.

Separately, both places that commit frequencyEntry assign FrequencySetting and then raise FrequencyChanged by hand. The existing comment says the property already raises it, so subscribers are called twice. I will drop the manual raises. Tests should check three things: 446.0 at 0.005 stays 446.0, 145.53 at 0.025 becomes 145.525, and a typed entry fires FrequencyChanged exactly once.